The menu options class no longer compiles against the current UI library. The editor and form types it uses for its property page, and the fully qualified names it writes for the page-provider interface and page type, no longer line up with the library's types. The class needs to build again and still open its options dialog, with the palette applied, as before.

Today NMenuOptions opens its dialog in one place. It copies itself into a fresh NMenuOptions, wraps that copy in an NMenuOptionsEditor, hosts the editor in an NMenuOptionsEditorForm, then calls NUIManager.ApplyPalette on the form. Elsewhere it spells out Nevron.UI.INPropertyPageProvider and Nevron.UI.NPropertyPage in full. The library is settling on shared names, as other files moving to Direction.Top/Bottom and ItemState.Normal suggest. So this class should use NMenuOptionsPropertyPage for the page and the generic PropertyPageForm to host it, not a dedicated editor and form pair.

I'll switch the two types the dialog code uses and keep the copy, wrap and palette steps the same, so edits still happen on a copy. I'll shorten the interface and property types to their simple names. That only resolves if Nevron.UI is reachable from this namespace or is imported, which I still need to check. I also need to confirm that PropertyPageForm's constructor takes an NPropertyPage. A manual check that the dialog opens with the palette applied and that Cancel leaves the original untouched would be enough.